The animation code has piled up small clutter that makes it harder to read. There are casts that do nothing, a counter in the collision reader that is incremented and never used, a temporary variable that only feeds a single clamp, and a local in the animation loader called `damageInst` even though it holds a `DamageType` that is copied into each frame's `damageType`. Nearby code has the same habits. I want this tidied so the intent is plain, with no change at all in how animations load, how frames advance or how damage types are assigned.

`CurrFrame` computes `animTime * AnimationFPS` into a local `q`, casts it to float, clamps it to the range from 0 to `AnimFrameLength - 1` and truncates to int. The setter casts both the value and `AnimationFPS` to float before dividing. `ReadCollisions` keeps a `count` that it increments for each rectangle and never reads. The animation loader compares `AnimationType` values only after casting both sides to int, and it names its damage local `damageInst`. The update loop casts `elapsedTime` to float before adding it to `_connected`. None of this is wrong, but each piece makes a reader stop and wonder whether the cast or counter matters.

Since `elapsedTime` is added straight to `animTime` a line later without a cast, it is probably already a float, so the cast on the `_connected` line does nothing. For `CurrFrame`, I can pass the product directly to `MathHelper.Clamp`. If the product turns out not to be float, the compiler will refuse the call, so I don't need to rely on guessing. In the setter, casting `value` alone is enough: once one operand is float, dividing by `AnimationFPS` is float division whatever type `AnimationFPS` has.

For the enum checks, C# compares enum values by their underlying integers, so `type >= AnimationType.PUNCHES` gives exactly the same result as the int-cast form. The order of the four checks stays the same, with the later, higher thresholds overriding the earlier ones. That means Attack_CarryThrow and above still end up as Throw. I'm renaming `damageInst` to `damageType` so it matches the `Frame` field it fills. Both places that create frames, the repeat loop and the filler loop that uses `Rectangle.Empty`, have to pick up the new name. I considered leaving the name as it is, but the mismatch is exactly the kind of friction this cleanup is meant to remove.

The same cleanup applies to files around this one. A `Frame` constructor copies `t` into `i` for no reason. The GUI drawing code has a literal cast `(int)139`, casts on 64-pixel sizes, and rectangle names that don't say whether they are destinations or sources. The stats code divides `avatar.health` by `avatar.maxHealth` with a float cast. That last one needs care. Dropping the cast is only harmless if `health` or `maxHealth` is already floating point. If both are ints, it turns into integer division and the health fraction collapses to 0 or 1. I need to confirm their declared types before removing those casts.

A test should show that nothing behaves differently. Loading the same animation file should give frames with the same `frameNum`, `mayaFrameIdx` and `damageType` for each animation type, including the types exactly at each threshold. Setting `CurrFrame` and reading it back should return the same frame, and values past the end should still clamp to the last frame. The health bar width and get-up time should match the old values at partial health. That is the case where integer division would show up.